On the layout designer, cells that only share an edge are treated as colliding. A cell sitting directly below or beside another gets pushed aside even though they do not overlap. Adjacent cells should stay where they are. Only real overlaps should move anything.

The push logic decides whether `item` lies in the same row as `val` by testing `item.RealY >= val.RealY && item.RealY <= val.RealY + val.RealHeight`. The vertical push uses the same closed test on X and `RealWidth`. Real values are whole grid units, so a cell starting exactly at `val.RealY + val.RealHeight` begins on the next row, yet it passes this test. It then goes on to the horizontal checks and can be shoved sideways. The same happens on the other axis for a cell starting exactly at `val`'s right edge.

I'll make the far bound exclusive, so each band becomes the half-open range a cell actually occupies. The start bound stays inclusive, so a cell aligned exactly with `val.RealY` or `val.RealX` is still considered. The overlap detection used elsewhere changes in the same way: it now counts only an intersection with positive width and height, instead of `IntersectsWith`, which is true for rectangles that merely touch.

Tests should cover four cases. A cell directly below `val` with touching edges is not pushed horizontally. A cell directly to the right is not pushed vertically. A cell sharing `val`'s top row is still pushed. A cell starting one unit inside the far edge is still pushed.